The first job test only builds the main form directly and checks it. It never goes through the real application startup, so the splash screen and the hand-off from splash to main form are untested. We want the first job covered end to end. Launching the app as a user would should show the splash with its version and copyright text. Then the main form should open on the login panel, in the saved palette (banner colour 1F4E79) and with "Sample Business Enterprises" as the business name. A broken startup path should fail this test, not only surface at release.

At present Job01 calls Start(), which hands back a frmParent. It asserts that pnlOpening is visible, that pnlEntry is hidden, and that lblBusinessDisplayName has the business name and the 1F4E79 banner colour, then closes the form. That tests the form in isolation. The real entry point, Main on the nested myStartupClass in modMain, runs the splash and then the main form, and that path has no coverage.

Invoking Main blocks until the application ends, so I can't inspect anything after the call. I'll start a 1 ms WinForms Timer first. On each tick it records the Version and Copyright labels of any open frmSimplifySplashScreen. Once a visible frmParent appears, it stops itself, records pnlOpening's visibility, the business name and the banner hex, and clicks cmdCancel so Main returns. Because Main doesn't build the workbook the way Start() probably does, I write it beforehand with MakeWorkbook.Maker.Write(WorkbookPath). I get myStartupClass by name through reflection because it is nested in modMain. I compare only the low 24 bits of the banner colour through a small Banner helper, which drops alpha, and the screen tests have an identical helper of their own.

The splash shows the entry assembly's version, which under the test runner is the test exe, not the app. So I check that the first recorded entry starts with "Version" plus that assembly's major and two-digit minor. I don't hard-code a number. The last entry must read "True Sample Business Enterprises 1F4E79". One risk is that the splash may close before a tick fires. Then seen.First() would already be the main-form entry and the version check would fail, which is the right result because the splash should be seen.